Every place where a command button gets its spot on a tab page spells out the slot layout by hand: adding a button, loading buttons back, and repacking a page after a button is deleted. The left-position and top-row rules for the two rows are written out three times. This makes them easy to change in one place and not the others, and a mismatch would leave buttons overlapping or out of line. I want the slot layout defined in one place, and all three paths should position buttons exactly as they do now.

Right now the slot rule for a command button lives in three spots. The add-button handler and the loader compute Left and Top from TheTabPage.Controls.Count before the new button is added, so the count is the new button's slot. The deletion path loops over ThePage.Controls and uses the loop index i as the slot. All three use the same formula. Left is the page width divided by MaxButtonsPerPage / 2, times the column, plus 2. The column is the slot itself when it is below MaxButtonsPerPage / 2, otherwise the slot minus that half. Top is 6 for the first row and 42 for the second. The only real input that varies is the slot number.

So I'll pull this into one private helper that takes the control, the page and the slot, and sets Left and Top. Each caller passes whatever slot it already uses: Controls.Count for new buttons, i for repacking. I'm typing the parameters as Control rather than Button and TabPage. The repack loop indexes ThePage.Controls, which hands back Control, and it's probably simpler not to cast there. Width and Height stay at each call site as they are. Width depends only on the page and not on the slot, and folding it in would blur what the helper is for. A larger refactor, such as a single "create button" routine shared by add and load, is tempting, but the two paths differ after placement, in argument prompting. So I'm keeping the change to placement only.

There are edge cases to keep in mind. Slot exactly MaxButtonsPerPage / 2 has to land in column 0 of the second row, and the comparison is strict less-than, same as before. Integer division order has to stay the same: width divided by the half-count first, then multiplied. Otherwise the pixel positions shift. Nothing guards slots at or past MaxButtonsPerPage. The callers are presumably responsible for that, as before, and I'm not changing it.

A test should place buttons in slot 0, the last top-row slot, the first bottom-row slot and the last slot on a page of known width. It should check Left and Top against the values the old inline expressions gave. It should also check that deleting a middle button repacks the rest into consecutive slots.